The XML feeds plugin's configuration page opens and accepts saved changes for any user who can reach it, even without the right to manage plugins. Both viewing and saving this configuration should be limited to users allowed to manage plugins, like other plugin settings.

Right now both Configure actions go straight to work. The GET calls _adminService.PrepareConfigurationModelAsync and renders the view, and the POST goes into its ModelState handling and saving without asking who the caller is. So the page relies only on whatever restricts the admin area in general, not on the plugin-management permission.

I'll check _permissionService.AuthorizeAsync against StandardPermission.Configuration.MANAGE_PLUGINS as the very first step in each action, and return AccessDeniedView on failure. That matches the usual per-action pattern and keeps the model from being built or settings from being touched when access is denied. The POST needs its own check because it can be sent directly without loading the form. The check must come before the invalid-ModelState branch, since that branch rebuilds the page from stored settings. I expect _permissionService to already be injected, since no other file changes, and AccessDeniedView to come from the base controller, but both still need a look. A test should confirm that a user without MANAGE_PLUGINS gets the access-denied result on GET and on POST and that a denied POST leaves stored settings unchanged, while a permitted user still gets the configuration view.